The dialog factory code carries needless noise: the time-repair dialog model goes through a temporary variable before being returned, and the dialog's cancel-button fallback has an extra cast. I want these simplified so the code reads plainly, with no change in behaviour.

Today TimeRepair builds a MilelixDialogModel with an object initializer, assigns it to a local named model, and returns that local on the next line. The local adds nothing: it is not touched between creation and return. Returning the initializer expression directly gives the same object with the same Title, Confirmation, PrimaryText, Notice and Details values. The other factory methods probably deserve the same look, but I am only changing this one.

In the dialog form, CancelButton is assigned from cancel ?? primary, with cancel cast to IButtonControl first. The cast is probably left over from when the operands' types differed. If cancel and primary now share a type that converts to IButtonControl, the ?? resolves without it. The compiler will confirm this. The resulting value is unchanged: cancel when present, otherwise primary. There is no behaviour to test beyond the dialog building and closing as before. Escape and the close box still map to Cancel, or to the primary result when there is no cancel button.